When a STAAD.Pro file gives the same member a property twice, for example a prismatic or tee section and then a standard table section, the transferred member still carries leftovers from the first line. The later property line should fully replace the earlier one, as STAAD.Pro does.

In _ReadStPro the member property loop takes the existing _Section from sections(m) and lets SetTable and the other property branches write onto it in place. Whatever an earlier property line set, and the later line does not touch, survives. So a member that was PRIS and is then TABLE ST, or TABLE T and then TABLE ST, keeps fields from the first assignment. Resetting each property field by hand before applying the new line would work, but it is fragile: every new property field would need its own reset.

Instead I build a fresh _Section for the member. It carries over only what other blocks own: index, the end indices ixs and ixe, the offsets Soff and eoff, Beta, Truss, and the releases SRlease and ERlease. I then store it back into sections(m). I still need to check whether anything else outside the property block writes to _Section and would be lost by this.

The test writes member 1 as PRIS and member 2 as TABLE T, then reassigns both as TABLE ST W12X26. It pins the expected macro lines after the first two of each section. For member 1 that is "Bangle 90" followed by the spref. For member 2 it is the spref only.